When the wifi tool runs on a device where the configured network is actually in range, there is no test covering that path. The existing tests cover only the cases where it reports or prepares a connection. We want a check that the tool picks up a nearby network listed in its ini and connects with that network's stored key. The test should expect "linking..." output, no "failure", and a new address alongside loopback. This protects the most common real-world path from regressions.

The test harness's Run helper prepares a fake device. It writes the ip under "wifi/ip", sets the Ethman popup and the LCID registry values, writes the ini, starts the tool with the typed input, and waits up to a deadline for the process to exit or for the "until" file to get a complete line. Nothing in it describes which networks the device can see. So a test cannot set up a scene where the configured SSID is actually reachable and the tool goes on to connect.

I'll add an optional nearby parameter, defaulting to an empty string, and always write it to "wifi/nearby". With that default, existing callers get an empty scan list written explicitly, so no earlier run leaks a stale list into their state. The format seems to be one network per line: SSID, signal, and an optional key. That is probably what the emulated device reads, which still needs a check against the device side. I'm also raising the deadline from 20 to 30 seconds, because a real link attempt with address assignment takes longer than the paths tested so far, and I don't want a timeout to look like a failure.

The new test, NetworkInRangeConnectsWithItsKey, gives an ini with nSSID1=LabAP and WepKey1=secret99. It uses a nearby list where LabAP appears after an unrelated network, and types "1". It should assert three things: "linking..." shows up, "failure" does not, and wifi/ip ends up as "192.168.1.100\n127.0.0.1". That last value proves the device got an address on top of loopback. Because the matching key is stored with LabAP, the test also checks that the stored key is accepted rather than just that the SSID was found.